Loops that walk the roll controls and the wrestler entries stop at fixed numbers rather than at the real size of their arrays. If a roll row or a wrestler slot is added or removed, the loop either skips entries or runs past the end. The loops should follow the arrays' sizes so later resizing does not break them.

When saving a card table, the code builds three parallel arrays, rollfrom, rollto and rolloutcome, each listing twelve controls. It then loops n from 0 up to a literal 12 and adds an @Roll parameter for each row, joining the from, to and outcome texts. The loop count and the array size agree today only by chance. If someone adds a thirteenth row to the arrays, it gets silently dropped. If someone trims the arrays, the loop throws an index error.

I'll bound the loop by rollfrom.Length. The three arrays are meant to stay in step, so any one works as the bound, but they still have to be kept the same length. The SQL text probably names each @Roll parameter by hand, so adding rows also means updating the query. That needs a look. checkquotes in another file has the same problem with its literal 108 and gets the same treatment: it keeps starting at 1 and is bounded by Wrestler.Length instead. A test should check that each roll row yields exactly one parameter and that no index error occurs.